The recovery tests that stop a DCP build partway and then resume it are flaky and slow. After the snapshot is taken, the stopped build runs on through every remaining frame before its form closes, and the test moves on while the build thread may still be running. Under Mono, the test's polling of a worker's progress file can also make that worker die. When the build doesn't get far enough in time, the timeout message says nothing about how far it got. The tests should be fast, deterministic and informative when they fail.

Today StartAndStop clicks cmd_start and answers the prompt. It then polls each worker's proc_thr file through ProgressIndex until every worker has reached its target frame, copies the DCP folder to DCP-at-stop, and waits for the answer and for the form to close. The build can't be aborted in-process because its thread runs under On Error Resume Next and swallows the abort. So it keeps encoding all the frames left. The resume test waits the same way on its film form, through WaitClosed only. In both places the form closing doesn't prove the build thread has finished, and a late worker could still be touching files while the test deletes and moves folders.

To cut the wasted work, I clear the form's frame arrays by reflection right after the snapshot. The field names are "frames" for the 2D and 2D 4K forms and "frames_left"/"frames_right" for the 3D one. I'm inferring from how the workers iterate that, with the entries cleared, they pass over the remaining frames and the build ends at once. That still needs confirming against the worker loop. I pass the field names in as a new frameLists parameter so each call site states which arrays its form uses. I don't want StartAndStop guessing them from the form type. Clearing with Array.Clear keeps the array length, so any code that indexes by position won't hit a bounds error; the slots just become empty.

To make the end deterministic, I add a BuildEnded helper. It reads the private "maincontrol" field, which I take to be the build thread that closes the form itself, and asserts Join succeeds within 30 seconds. I call it after WaitClosed in StartAndStop, and after WaitClosed on the film form in the resume path. A hang then shows up as a clear assertion, not as odd file state later.

The Mono problem is in ProgressIndex. File.ReadAllText opens with read sharing only, and Mono applies Windows-style sharing within one process. If a worker tries to rewrite its proc_thr file while the test holds it open, the write fails and the worker dies. I open a FileStream with FileShare.ReadWrite Or FileShare.Delete and read through a StreamReader. A half-written or missing file still drops into the Catch and returns -1, so the polling loop just tries again.

For diagnosis, the wait loop keeps a list of timestamped snapshots of all workers' indices, joined by commas. It appends a new entry only when the snapshot differs from the last one, comparing against the part after the space. On timeout the message includes that history, so I can see whether a worker stalled, died, or was just slow. Recording only changes keeps the message short even across 120 seconds of 10 ms polls. The local is named now, which shadows nothing important, but I read DateTime.Now explicitly where I need it.

The existing assertions should hold unchanged: recovery file present, no v_*.mxf, temp_j2c counts within range, and left progress within 0 to 4. The snapshot is taken before the arrays are cleared, so the copied state is what the build had reached. What the tests should now pin down is that the build thread really ends after the stop and after the resume, and that polling never kills a worker.